The classic aircraft camera bounds use CoopSwitchPadRadius for their forward extent. That constant is named for the co-op switch pad, and its value has nothing to do with aircraft geometry. A change to the pad radius would quietly move the chase-camera bounds. The camera bounds should stand on their own.

In the non-Parts branch, the chase camera builds a BrickAircraftBounds box for vehicle 0 and for the other vehicle, then rotates it by pitch and roll. The max Z of both boxes comes from CoopSwitchPadRadius. Every other number in those boxes is a literal, and that constant is named for an unrelated feature. The same constant is also used for button timers, a view-bob clamp, a prop size, a speed boost and a hull profile. It probably just happened to hold the right number, 1.25. If someone tunes the pad, these camera bounds change with it and nobody notices.

I'll write 1.25f directly in both boxes, next to the other literal extents. I could make a named camera constant, but these bounds are already plain literals. The value does not change, so TryAircraftChaseCameraEye and its seat-view fallback behave exactly as before. The other uses of the shared constant are being untangled in the same way. A test can pin that both classic boxes reach +1.25 on Z before rotation, independent of the pad radius.